In the relogin routine, the local variable that holds a snapshot of `CallState` is named `lAccess`. The name hides what the value is and makes the later check against 4 confusing. The local should be named after the state it captures, so the relogin flow is easier to read and maintain.

In the relogin path, a local `lAccess` starts at 0. When `GetLoginType(GetGlobalStatic())` returns 0, it is set to `CallState` before the retry loop around `Login`, which runs up to three times with `Thread.Sleep(100)` between attempts. After the loop, `allSuccess && lAccess == 4` decides whether the role lookup runs again. Nothing about access rights is involved. The value is only a copy of `CallState`, taken before `Login` may change it, so the name suggests a meaning the code does not have.

I'll rename it to `lCallState` in its declaration, its assignment and the comparison, and leave everything else alone. I could compare `CallState` directly and drop the local, but that would change behaviour if `Login` updates `CallState` during the retries. Keeping the snapshot preserves that. The variable is local, so no other code refers to it. No new test is needed beyond confirming that relogin still reaches the role lookup when the captured state is 4.